On this CO screen, Save & Continue and the Back button only work when the co_0204 query returns a row. When the table is empty, the screen shows the default 0.00 values, but the user has no way to move forward or back except through the context menu. The navigation buttons should work whatever the query returns. Separately, the help dialog that opens for FAQ 1001017 is never released after it closes.

Right now the code that adds the Click handler for cmdJALVOTIXSaveandContinue, and that builds btnBack when BraneNo.canShowBackButton("CO") is true, sits inside the block that only runs when dtHasRow has a row. That block also fills labelCoTaxLiab and labelCoRealEstTrans from co_curr_tax_liabilty and co_real_estate_trans. The label filling belongs in that block, because it needs Rows[0], but the navigation wiring does not depend on the data. I plan to close the block right after the label assignments and move the handler and back-button setup after it, so it always runs. I will also update the comment, which currently describes the old behaviour. This is better than adding a separate else branch that repeats the wiring. An empty table will still leave the designer defaults of 0.00 in place.

In the help handler, frmHelpShow is shown with ShowDialog, and a modal form is not disposed automatically when it closes, so I will call Dispose after it returns. A test should load the screen with an empty co_0204 result and check that Save & Continue fires and that Back appears when allowed. It should also check that both are still wired, exactly once each, when the query does return a row.